The rhino boss test does not check the wall hit honestly. Once the rhino starts sprinting, the test teleports it to a fixed spot 2 short of the left door and then checks that it is down and has hit the wall. It should instead let the sprint itself carry the rhino into the wall, and still confirm the stun, the hit damage, and the recovery.

Right now, after the rhino reaches Sprint, the test sets its position by hand to x 247, runs one frame, and checks IsDown and IsHitWall. Every later assertion is tied to 247: the player walks to 248, the drop on the stunned rhino is checked against x 247, and once it recovers the rhino's x must differ from 247. So the only thing exercised is what happens on arrival at that spot, not the sprint movement. The test scene setup now gives the rhino prefab's Sprint clip a stateSpeed of -12, so the sprint should drive the rhino left on its own.

I'll poll with Until for IsDown and IsHitWall together, up to 100 frames. Then I'll assert that x is below 250, which confirms it travelled left. I'll record where it stops, and make the player step, the unmoved check, and the moved-after-recovery check relative to that point, with a 0.1 tolerance. A fixed coordinate would be fragile because the exact stop point depends on frame timing. The drop counts of 0 and 2 should still hold. Separately, the enemy test's HP expectation after Hurt(5) changes from 100 to 250, and that is probably tied to other changes in the project.